The divide-lot-by-point command no longer builds cleanly against the current project references. Some short type names it uses, such as Utilities, Application and View, now have more than one possible meaning. A couple of calls name their arguments in a way the compiler rejects. The lot plan of the drawing document is read through an accessor form that does not compile. I want this command, and its sibling divide-by-parallel command, to build again without any change in behaviour. Lot highlighting, starting the primitive, and resetting lot point numbers after a division must all work exactly as before.

The command class imports several namespaces at once, including the MicroStation interop and DGN namespaces. As a result, bare names like Utilities, Application and View can probably be resolved to more than one type, and the compiler reports them as ambiguous. I could qualify each use in full, but that clutters every call site. A using alias at the top of the file pins each name to one type: Utilities to Bentley.MicroStation.InteropServices.Utilities, and Application and View to the Bentley.Interop.MicroStationDGN types. The other lot-plan, COGO and georeferencing files need the same treatment, so the aliases should read the same everywhere.

Three calls pass named arguments: HighlightBounds twice with unhighlight: false, and StartPrimitive with AllowArgumentReset: false. A named argument only compiles if the declared parameter name matches exactly. These names probably no longer match what the referenced signatures declare. Passing false by position keeps the same value and removes the dependency on the parameter name. I need to confirm that the second parameter of each method is still the boolean I mean, so that the positional false lands in the same slot. The call currentDrawingDoc.get_LotPlans(0) uses the raw accessor of an indexed property. C# expects the indexer form, so it becomes LotPlans[0].

The logic around these calls stays as it is. In the accept path, ResetLotPointNumbers still runs only after UpdateLotDivision and CreateDividedNewLot have both written their lots, and Changed = true still follows it. LocateReset still stops dynamics before re-highlighting the bounds. Beyond a clean build, a manual test should cover both commands. It should check that the lot stays highlighted while a point or side is being selected. It should check that the second phase starts the primitive without allowing argument reset. Finally, it should check that after a division both lots exist and their point numbers are reset across the new boundary points.